Excel import lets bad or awkward data through, or fails outright, in several places. A `StringLength` limit on a text column is only enforced for one-character values, so over-long codes import silently. Setting-based import throws when several templates match a single-sheet workbook and none of them names the sheet. A detail sheet does not reliably join to its master rows by the key its settings name. Building a key list with no key map throws on a null property value. Imports should attach details correctly and report over-long text per row instead of crashing or letting it pass.

The string length check currently exists in both import paths, attribute-based and setting-based. In each one it only fires when the value is longer than the limit and `Regex.Matches(value, ".").Count < 2`. The comment next to it already admits the second condition never holds for text of two or more characters. So in practice a `StringLength(4)` column accepts "abcdef" without complaint. The fix is to drop the regex clause and compare `Length` against the limit alone. The message "工作薄{0}的{1}列值字符长度不能超过{2}个" stays, and it still goes into the row's error string, so the row itself is kept.

Template selection in setting-based import narrows `listImportSetting` to `tempList[0]`. Here `tempList` holds the template IDs whose `ImportSheetName` equals the current sheet. When two templates match but neither names a sheet, that list is empty and indexing it throws. The smallest sensible behaviour is to fall back to the first matching template ID. Rejecting the workbook would block a layout that is perfectly usable, so I prefer the fallback.

The master/detail join is the subtle part. `IsMatch` begins as true before the loop over `dicPrimaryKey` that adds the detail's key and join fields. When the detail sheet's settings themselves name a key field, such as 单号, that unconditional start probably lets the master's key handling interfere with the detail's own column. I want `IsMatch` to start false exactly when some `dicKey` key is present in `dicSubTableImportField`. Nearby spots also need hardening while I'm in there. The sub-table's primary key lookup should use `FirstOrDefault` so a detail type without one doesn't throw. The detail worksheet may be null when no such sheet exists, so it needs a null check before `Cells.MaxDataRow`. `orderKeyList` may be null where the key dictionary is built.

`GetKeyListBySetting` with no key map calls `value.ToString()` on every property, so a null property throws. `Convert.ToString` yields empty text instead. For a model with only A set, that gives "a,,,".

On the test side, I give `ExcelOrder.Code` a `StringLength(4)` and add a row B3 with "abcdef". Its error must be exactly the length message, and the row count goes from 2 to 3, which proves faults don't drop rows. For the two-template case, `Field` needs template, type, sub-type and sheet parameters. I then seed TPL1 and TPL2 with identical unnamed fields and expect T1's length error rather than a fault. For the join, I add `ExcelBill`, whose `Lines` is a list of `ExcelBillLine` with a three-character `Sku`, and an `ImportedBills` action that flattens each bill to "BillNo:sku,sku". `Book` has to accept several named sheets, and `Upload` needs a business action parameter.

The bill workbook has sheets 单据 and 明细. D1 has two lines and D2 has "m345". The rows should be "D1:m1,m2" and "D2:m345", and D2 should carry "工作薄明细的物料列值字符长度不能超过3个". This pins down the join by key and also shows the length check runs on detail sheets. Finally, a direct call with a null map pins "a,,,". The existing error texts for B1 and B2 must stay unchanged.